The shipments report query turns the container number and work order filters, each a comma-separated list whose items may or may not be quoted, into SQL `in (...)` lists using two copies of the same quoting loop. Any fix or tweak to how items are trimmed, unquoted or escaped has to be made twice, and the two copies can drift apart. I want one shared piece of logic for both filters, with the query output unchanged.

Both branches run only when the value is non-empty and not the literal `''`. Each splits the input on commas, trims whitespace and surrounding single quotes from every item, doubles any remaining apostrophes, wraps the item in single quotes, and joins the items with commas. Only the column differs: `e.containerno` or `b.workorder`. Each result is appended to `sqlcontainerno`, which ends up after `where 1=1`. The duplication is the whole problem. There is no behavioural bug I am setting out to fix, so the new code has to produce exactly the same strings.

I'll move the loop into a private static method on the class that takes the raw list and returns only the joined, quoted items. It uses no instance state, so static fits. Each call site keeps its own `and <column> in(` and `)` text, so the SQL still reads clearly where it is built. The trim, unquote and escape steps stay in the same order. Inputs with blank segments, such as a trailing comma, or with mixed quoted and unquoted items keep giving the same output as today. I'll also add a short comment saying what the method expects. A test should cover both filters and check that a mixed input like `A, 'B',C` becomes `'A','B','C'`, and that an apostrophe inside an item comes out doubled. It should also check that an empty value or `''` adds no clause at all.